In the settlement fitting, the code that picks which soils to vary reads the soil reference from each borehole layer as `LayerID`. Elsewhere the same reference is read as `a`, `SoilIndex` or `Soil`, depending on the module. These collected indices index `solutions`, the per-soil property set. So they have to be soil type indices, but the current name reads like a layer position. The layer type should expose this reference under one unambiguous name, and every caller should use it. That keeps mutation targeting the correct soil properties and keeps the modules consistent.

Here the alternative XYZ branch builds `layersToMutate` from three sources. The first is the layer just above ground level, offset by a resource constant. The second is the layer at `sandThreshold`. The third is every layer after the first whose `EL` is below `groundLevel`. A later loop finds the layer at a given elevation and keeps its index only if it is within `solutions.Count` and `solutions(foundLayerID).UseInVariation`. Each time it pushes `ntvdic.Layers(x).LayerID`. Because the value is used directly as an index into `solutions`, its real meaning is "which soil type this layer is". The name `LayerID` hides that and invites someone to pass a layer position instead. Other modules read the same concept through `a`, `SoilIndex` and `Soil`, so the layer record has several spellings for one idea.

I am settling on `SoilTypeIndex` on the layer type and switching every reader to it. I could add it as an alias and leave `LayerID` in place, but then the ambiguity stays. The other settlement fitting module, the spring setup and the 3D geological model all need the same switch. Any remaining uses of the old names still need a search across the project. Serialization or binding code that refers to the old property names probably needs a look as well.

The `Contains` checks de-duplicate by soil type. If two layers share a soil, they yield one mutation entry, which fits varying properties per soil. The bounds guard on `solutions.Count` stays as the safety net. A test should build a profile with repeated soil types above and below ground level. It should check that `layersToMutate` holds each soil type index once, and that those indices match the entries in `solutions` flagged `UseInVariation`.